The logging class in DebugTool has unclear and misspelled names, and so does the code around it. The delegate behind the LogStrAdd event is spelled Delegate_LogStrAddr. The background thread field is just "t". A local for a new image item is "ii". Rename these, and their counterparts in the other forms, so they say what they hold. The aim is code that is easier to read and search. Behaviour must not change.

The log class holds a static thread field named t. Its run method starts that thread only while t is still null. The public LogStrAdd event is typed with Delegate_LogStrAddr, which looks like a typo for the event's own name. NewImgGet_Do fills a local called ii with the bitmap, timestamp, title, path and a file name ending in ".bmp", then adds it to m_imageItems under data_locker. None of these names tells a reader much. I'll rename the field to log_thread, the local to image_item and the delegate to Delegate_LogStrAdd. I'll only rename and not restructure, so the run guard and the locking stay exactly as they are.

The delegate rename cannot stay inside this file. The declaration lives with the other Delegate_Log* delegates, and the pane that subscribes with new Delegate_LogStrAddr(onLogStrAdd) has to be updated in the same change or the build breaks. I'm doing similar cleanups elsewhere as well: form_file_view_notiy_new_file becomes form_file_view_notify_new_file, ConverBitmapToOnlyY becomes ConvertBitmapToOnlyY, and a few unclear locals get better names. Each caller has to follow its rename. A project-wide search for the old names should come back empty. There's no new behaviour to test. A clean build is the real check, plus a quick run to confirm that log strings still reach the subscribed pane and that calling run twice still starts only one thread.